Several properties on the Anchor drawing context have names that say nothing about their role, or mislead. LatShift is a marker scale, ppk is the lens scale, UpConfig is the hovered server, and upper_left_point is the lens position. Rename them to say what they mean so the drawing code is readable and harder to misuse.

In MainWindow, the code that builds the Anchor sets LatShift to mapScale, even though nothing about it relates to latitude. The Anchor doc comment shows the marker is drawn at (location + LonShift) * LatShift * MarkerSize, so LatShift is really a scale factor and LonShift an offset. The same builder sets ppk to mapScale, UpConfig to the hovered server and upper_left_point to the lens corner at ClientSize.Height - 165. The names hide the meaning, and the marker drawing and PositionRenderer code that read them are hard to follow.

This is a pure rename with no behaviour change. I use MarkerOffset, MarkerScale and MarkerZoom for the marker trio, HoveredConfig for the hover config, and LensLocation, LensScale and LensOffset for the lens, replacing PointToReturn. Every reader has to move in step: the marker colour and bounds code, DrawTargets, DrawBearing and the ClientTests initializer. The existing DrawBearing test should keep passing once its LensLocation initializer is updated. I should also search for any other readers of the old names.